The export routine in the data access layer runs one stored procedure per report type, and each branch stores the row count from `ExecuteNonQuery` in a local called `result1` through `result6`. These numbered names say nothing about which export they belong to. They are also easy to confuse with the nearby string `result` that holds the FTP error message. Anyone reading or debugging a branch has to count blocks to tell which is which. I want each of these locals to name the report it belongs to, with no change to what the routine does.

Each branch of this routine follows the same steps. It builds a command and adds parameters such as `@cStartdate`, `@cEnddate` and `@nModified` from `mMappingParamSC`, and `@nProcessId` from `pnProcessidid`. It calls `db.ExecuteNonQuery(dbCmd)` and stores the count in an `int`. It then downloads the generated file through `ftpservertransfer.WebRequestput.Serverfiledownload`, reads `oLdCommon.gcErrormessage` into the string `result`, and checks it with `ErrorHelper.HasError`. The only things that separate the branches are the procedure, its parameters and the file name downloaded, yet the integer locals are just `result1` to `result6`. That is the whole problem. In a long method with several near-identical blocks, the name should tell me which export I am in.

I will give each integer a name that matches the report its branch produces: `resultClient`, `resultBank`, `resultMaster`, `resultBroker`, `resultExchange` and `resultBrokerInt`. I take these labels from how I read the branches: the client file, the bank file written to `FileName2`, the master file with `@cLocation` and `@dFromDate`, the broker file, the exchange file with the entire-dealer parameters, and the second broker-style export. Before I settle on them, I still need to confirm each one against the stored procedure name set just above each block. Only a name that matches the procedure helps the reader.

I could instead drop the assignment and call `ExecuteNonQuery` without keeping its return value. As far as the visible lines go, nothing reads these integers, so that option is tempting. But a named count is useful to set a breakpoint on and to log later. Throwing it away would also change the shape of six blocks just to answer a naming complaint. I could also extract the repeated pattern into a helper, but that is a refactor with its own risk. I am keeping this change to a pure rename.

The main edge case is a name clash. C# rejects a local that reuses a name from an enclosing or overlapping scope. The method already uses `result` as a string, and the new names all start with `result`. I need to check that none of them already exists in the method, including in any enclosing block or later branch. I also need to check whether `result1` through `result6` are referenced anywhere further down the method, such as in logging or a return value. If they are, those uses must be renamed too, or the build breaks. Since the integers are locals, nothing outside this method can depend on them.

Nothing else should need to change. The parameter lists, the file names passed to `Serverfiledownload`, the `outputpath` concatenation and the error handling through `ErrorHelper.HasError` all stay as they are. I am deliberately not touching the parameter values in the exchange branch, for example the line that passes `NACTIVECLIENT`. This change is about names only, and mixing in a behavioural edit would make it harder to review.

Because behaviour must not change, the check is that the project compiles cleanly and that the existing tests covering these exports still pass. If tests exist for these branches, they should confirm that each branch still calls its procedure with the same parameters and still downloads the same file name. A reviewer should be able to confirm the edit is a rename by seeing that only the six declarations changed.